The label-format tests (étiquettes) mark their rows with the same "ZZTEST" prefix that other test classes probably use. The constructor wipes every etiquette, article, magasin, rep_replicateur and code_guid row with that prefix. So running this class can delete data another class is still using, and other classes' cleanup can wipe this one's rows. That makes failures depend on run order or parallel runs. The label tests should own a prefix no other class uses, so their setup, data and cleanup stay isolated and the suite gives the same results every run.

Today the constructor of EtiquettesTests sets VEGA_EDITIONS and then runs five DELETE statements keyed on 'ZZTEST%': ILIKE on etiquette.libelle, LIKE on article.code, magasin.nom and code_guid.code, plus a subquery that clears rep_replicateur rows tied to those magasins. Every test then creates its fixtures with the same prefix: "ZZTEST PRIX", "ZZTEST UN"/"DEUX", the article 'ZZTEST1', the magasin 'ZZTEST LYON', the thirty code_guid rows built as 'ZZTEST' || n, and so on. The assertions query by those exact names.

The trouble is that "ZZTEST" is a generic marker. Other test classes against the same database probably use it too for articles, magasins and the like, though I still need to check them. If they do, this constructor deletes their rows, and their setup deletes mine. Under xUnit, classes may run in parallel, so a magasin inserted by Magasin() could vanish before F7 or F8 reads _view_ticketqrcode or _view_magasinqrcode. That would give failures that depend only on scheduling.

I could serialize everything with a shared collection, or rewrite the cleanup to delete only ids this class inserted. Both are heavier than the need. The prefix is already the isolation mechanism, and it is simply not unique. Giving this class its own prefix, "ZZETQ", keeps the existing pattern and fixes the collision. No test logic or database behaviour changes.

The rename has to be complete and consistent, or cleanup and assertions drift apart. The constructor's five DELETEs, the DELETE inside F2_F3 before the import attempts, and both final count checks must all use 'ZZETQ%'. The instructions file written in F2_F3 inserts a libelle, and that value must also carry the new prefix. That test ends by asserting no prefixed etiquette exists, so a wrongly accepted import would only be caught if the inserted name matches the pattern. The magasin name in Magasin() and the JOIN filters in F7 and F8 must agree. The code_guid generator and the article code must fall under the constructor's LIKE patterns so reruns start clean.

A few details need checking after the rename. F2_F3 compares the exported libellés after OrderBy. "ZZETQ DEUX" still sorts before "ZZETQ UN", so the expected array order holds. Selectionner picks rows in _Browse by text, and the new names stay distinct from one another. ILIKE on etiquette is case-insensitive, and the uppercase prefix is unaffected. "ZZETQ" is not a prefix of "ZZTEST" or the other way round, so neither pattern can match the other's rows. The parametre upserts for ParamsCodeZoneCodeBarre and autoport carry no prefix, and the rename leaves them alone.

As for verification, the existing tests already pin the behaviour: creation, modification and deletion of "ZZETQ PRIX" with its numeric fields; the export contents; the refused imports leaving zero prefixed rows; the designer's field count; and page counts for zone, ticket, magasin and reference labels. What matters is that they pass both alone and alongside other classes. After the change I should search the whole test project for any remaining 'ZZTEST' in this class, and see which other classes rely on that prefix.